The health GUI behaviour has several places where it sets a colour's alpha through a clumsy four-step sequence of temporaries: a float cast, a copy of the colour, an assignment to the copy's alpha, and then yet another copy. This happens for the ache and loss-of-consciousness overlays and for the bleeding and status icon tints. The noise makes a simple "same colour, different alpha" intent hard to read, and it invites copy-paste mistakes. I want these spots to read plainly. Behaviour must stay exactly the same: the same colours, the same alpha values, and the same draw order.

Right now, when HealthManagerGUI sets up createdAcheEffect and createdLOCEffect, it assigns a base colour (red or black). It then builds a zero alpha in stages. It casts 0 to a float into tmp_ase0 or tmp_lce0, copies the current colour into a second temporary, writes the alpha into that copy, and copies it again into aseColor or lceColor before assigning it back. The OnGUI-side code does the same thing around GUI.color with defaultAlpha. This covers the three bleed branches for bloodLoss above 0.5f, 0.3f and 0.1f, and the white tint set before the noO2 check. Each pass uses numbered temporaries, tmp_gui0 through tmp_gui7.

Color is a struct, so Unity won't let me assign to the .a field directly on a property like GUI.color or createdAcheEffect.color. Some local copy is unavoidable. But only one copy is needed. The extra float temporary and the second Color temporary add nothing, because assigning a struct already copies it. So the smallest honest fix keeps exactly one local: read the colour into aseColor, lceColor, guiColor, guiColor2, guiColor3 or guiColor4, set its alpha, and write it back. I'll keep the existing local names so the surrounding lines don't move. I'm deliberately not pulling this into a helper that returns a colour with a new alpha. That would be tidier, but it widens the change past this file's local cleanup, and six call sites of two lines each don't justify it yet.

On equivalence: the (float)0 cast goes away, but writing 0 into a float field gives the same 0f. defaultAlpha was cast explicitly to float before. Without the cast, assigning it to .a still compiles only if it is a float, or is implicitly convertible to one, such as an int. Either way the stored value matches what the explicit cast produced, so nothing changes numerically. I still need to glance at defaultAlpha's declaration to confirm it isn't a double, because the implicit assignment wouldn't compile then. The write order also stays the same. GUI.color is set to the base colour, then overwritten with the alpha-adjusted copy, and only then do the DrawTexture calls run. The texture assignments and the transform.position values for the two effects stay as they are.

Nothing outside this class depends on those temporaries, since they are method locals. No other file needs to change.

There isn't much to unit-test in immediate-mode GUI code. A useful check would still pin down two things. After initialisation, createdAcheEffect.color should be red with alpha 0 and createdLOCEffect.color black with alpha 0. During OnGUI, at each bloodLoss threshold, GUI.color should be red with alpha equal to defaultAlpha when the bleed texture draws, and white with defaultAlpha before the noO2 branch. If that's impractical, compiling and eyeballing the overlays at the three bleed levels is a reasonable sanity pass.